When IGNORESSLCERTIFICATE is set for an HTTPS SharePoint connection, the client relaxes certificate checking for every HTTPS connection the process makes, not just for the configured service. Other outgoing calls in the same process then accept certificates they should reject. Relaxed checking should apply only to the host of the service the setting was configured for, and certificates that validate normally should still be accepted everywhere. This applies to both the SOAP channel path and the REST client path.

Today the static callback `mIgnoreCertificates` returns true no matter what, and `SetIgnoreCertificates` attaches it to `ServicePointManager.ServerCertificateValidationCallback`. That hook is process-wide, so turning the setting on for one SharePoint endpoint makes every HTTPS request in the process skip validation. The callback has no idea which endpoint asked for this, and that is the root of the problem.

I'll keep the single static delegate and the existing remove-then-add pattern, which prevents stacking duplicate subscriptions. The callback gets scoped instead. If `sslerror` is `SslPolicyErrors.None` it returns true, so normal validation outcomes are unchanged. Otherwise it casts the sender to `HttpWebRequest` and accepts the certificate only if the request's `RequestUri.Host` is in a static set of allowed hosts. `SetIgnoreCertificates` takes the host and adds it to that set when ignoring is requested. Both call sites, the channel creation and the REST client setup, pass `ServiceUri.Host`. The set uses `StringComparer.OrdinalIgnoreCase` because host names are case-insensitive. All reads and writes go under a lock, since the callback can run on any thread. I'm filtering by host rather than trying to attach the callback to a single request, because the WCF channel and the REST client build their requests in code I don't control here.

Edge cases: if the sender isn't an `HttpWebRequest`, any certificate error means rejection. The host set is never pruned. Calling with ignore false still detaches the callback entirely, just as it does now. Tests should check four cases: a certificate error on a registered host is accepted, the same error on another host is rejected, the host match ignores case, and an error-free certificate passes for any host.